`StartLoadingByAction` returns nothing, so callers cannot tell when the action has finished or whether it threw. An exception from the action is simply lost. Callers should be able to await completion and see the action's exception, while the call still returns as early as it does now.

Right now `StartLoadingByAction` is a void method. It calls `StartLoadingByActionCore(action, text)` and drops the resulting task after only calling `ConfigureAwait(false)` on it. That call changes nothing, because its result is never awaited. So the task is fire-and-forget: nobody observes it, and if the action throws, the exception ends up on an unobserved faulted task. The fix is to return that task as a `Task` and update the XML doc with a `<returns>` entry. When `action` is null, the method still does nothing, so it returns `Task.CompletedTask`. I'm not making the method `async` or awaiting inside it, because the early-return timing (returning once the first delay starts) should stay as it is.

This changes the signature, so callers elsewhere probably need a look. Existing statement calls still compile, but callers may want to await the result or handle its exceptions. Tests should pin down three things: a null action yields an already completed task, a normal action yields a task that completes, and a throwing action faults the returned task with that exception.